On the sales and purchase document forms, the Total Payment box leaves out the shipping charge once the tax or discount recalculation runs. The figure then understates what is owed, and that figure is also what gets saved and exported. Every recalculation path should produce a total that includes shipping.

In this file, three handlers recompute the total. Each one branches on the tax situation and ends by writing BeforeDiscount minus Discount plus SaleTaxRupee into TotalPaymenttextBox. None of those branches adds the shipping charge. So the box holds the correct total until one of these handlers runs, and after that shipping drops out. The form already has a TotalPayments method that adds shipping, and I rely on it rather than repeat its arithmetic. I could fold shipping into every branch by hand, but that puts the same addition in many places, and they can drift. Instead, each handler calls TotalPayments() once after its if/else, inside the try, so any parse error it raises reaches the existing catch. I still need to confirm that TotalPayments works from the fields these branches have just updated, so that calling it does not add shipping twice. The other document forms have the same handlers with different variable names (Tax4, U, dblTotalBalance), so they get the same call.

A test should enter items, a discount, tax and a shipping charge. It should then fire each of the three handlers and check that Total Payment equals the subtotal less discount, plus tax, plus shipping. It should also fire a handler twice in a row to check that shipping is counted only once. Finally, it should cover the case where shipping is blank or zero.